The GrapplingHook script does not compile on its own. It imports ShadowPA.Core and ObsarixUtils and reaches option data through a Fendeno-qualified OptionManager, and those dependencies are not meant to be required. The aim-assist check for launching should keep working through the project's own OptionManager, so the script builds without them.

Right now CastSphereForLaunching first checks Fendeno.OptionManager.GameDataIsLoaded. If data is loaded and GameDataLoaded.AimAssist is off, it returns a default RaycastHit, so no assisted target is found. The file also imports ShadowPA.Core and ObsarixUtils. Code elsewhere, MainManager for example, already uses an unqualified OptionManager.GameDataLoaded, so the project has an OptionManager that is reachable without the Fendeno prefix. I'll point GrapplingHook at that class and drop the two using directives.

The logic stays identical: the loaded check, the AimAssist gate and the default return are all unchanged. I still need to confirm that nothing else in GrapplingHook relies on types from ShadowPA.Core or ObsarixUtils. I also need to check that the unqualified OptionManager resolves to one unambiguous class. The related cleanup in MainManager drops GlobalUtils and passes an explicit null to ConsoleV.SendMail. A test should pin down two cases: with aim assist disabled, CastSphereForLaunching returns default, and with game data not yet loaded, it goes on to the sphere cast.